In GearController, the cached renderer field is named `_r`, and the local array in the material-setting method is named `r`. These one-letter names make the caching logic hard to read and easy to confuse. They should be given descriptive names, with behavior left exactly as it is.

The method that applies a material first checks a cached field. If it is null, it collects every MeshRenderer in the children, inactive ones included, and caches the first one. If none is found, it logs an error naming the game object and returns. Otherwise it assigns the material, which gives that renderer its own instance. The logic is fine. The trouble is that the field `_r` and the local array `r` differ only by an underscore, so it is easy to misread which one is being tested or assigned. I'll rename the field to `_renderer` and the array to `renderers`.

This is a pure rename inside the class. The field is private, so no other code should depend on it. Because it is not marked SerializeField, renaming it should not disturb saved scene or prefab data, though that is worth confirming. The null check, the index-zero pick, the error text and the material assignment all stay the same. No new test is needed beyond what already covers this behavior.